The login rules tests only check the guard in ReqWebBase.HttpRequest that drops a request whose type is already in flight. Nothing checks what happens to a brand-new player on the release build, where the guide is on and not every system or level is open. A new player should be built from the first-login template. They should get a name from the name table, not the template's own, and the town should show that name. They should also get the refresh times the daily and weekly systems depend on. Without a test, a regression here breaks every fresh install unnoticed.

Right now the test class holds one in-process fact, about a request type that is already on its way being dropped unless forced. The new-player path on the release config goes untested. The existing fact runs in-process, but the release start has to go through the real player with a real save directory. So I'll reuse StartJobTest.RunPlayer with the start.txt script instead of building it in-process. I'll point GAME_BUILD_CONFIG at BuildConfig/Release.json under EngineHost.ResourcesPath so the run picks up the release settings. Since that is a process-wide environment variable, it has to be cleared in a finally block, and the temp save directory, which gets a GUID suffix, has to be deleted there too. Otherwise the other tests would inherit the release config.

For assertions, I'll read the saved PlayerPrefs.json from the save directory and base64-decode its REQ_LOGIN_WEB entry to get UserInfo. I'll compare that with the template's UserInfo from DataManager.UserInitData for REQ_LOGIN_WEB. The name must differ from the template's. Checking only that it is non-empty would pass even if the template's name were copied over unchanged, so inequality is the real check. The name also has to reach the screen. The stored name appears to be encoded and MemoryTools.jiema appears to turn it back into plain text; that still needs confirming, and then I'll look for a PlayerName line carrying that text in the player's output.

Next, NetWorkPlayerTags must contain LoveT, SXTime, VIPResetRefreshInfo1, WeekRT and DTaskT. Those cover the beauties' liking, the double practice, the VIP resets, the week's login and the daily tasks. I'll check only that each is present, not its value, because the values depend on the clock. The run gets a 120000 timeout since a full start can be slow. I'll also update the class comment to describe both facts.